The LSP parser code has accumulated small bits of noise that make it harder to read. It casts values that already appear to have the needed type, creates temporary variables only to return them on the next line, and keeps a local in the completion code that is never used. These should be tidied up so the code reads directly and compiler or analyzer hints go away. Behaviour must not change: diagnostics, folding ranges, source-text lookup and completion should all work exactly as before.

The parser's Strings setter casts tokenizer to Parser before assigning Strings. GetLocationSourceText casts Workspace to LspWorkspace before calling TryGetDocumentByFileName. Both casts look redundant, but I need to check the declared types of tokenizer and Workspace first. They must already expose Strings and TryGetDocumentByFileName. I also need to check that Parser does not hide Strings with a "new" member. If it does, dropping the cast would call a different member and quietly change behaviour. I only drop a cast when the member it resolves to is the same one.

DiagnosticToSyntaxError stores the converted range in a local stringRange and builds a SyntaxError into a local result, then returns it. I can return the object initializer directly and call LspPrimitivesHelper.LspRangeToRange inline. The folding-range request does the same thing with foldingRanges, so I can return the awaited call directly. It stays inside the try, so a RequestException is still caught by the same catch. On the completion side, the TextEdit builder gets the same treatment. In ListMembersAsync, startPos is assigned from e.StartPosition and never read, so it can go. FillMembers and the rest of that block keep the same order.

I keep these as mechanical rewrites and do not reshape any logic. Tests should pin down that a Diagnostic with and without a Code maps to the same Name, ErrorCode, ErrorType and Range as before. Severity should still default to Information when it is missing. A failed folding-range request should still go through the RequestException path. Changing Strings should still reach the tokenizer and trigger a reparse.